When shaper gain auto-tune hits an exception, the operator first sees the auto-tune failure popup and then the "auto-tune succeeded" message right after it. That contradicts the failure and is misleading. After a failure, the success text should not appear. Any per-gain warnings that were collected before the failure should still be shown, and the success path should behave exactly as it does today.

In shaperGraph_AutoTune, per-gain problems are appended to errorMessage. The catch block logs a Fatal entry through Logger and shows Messages.AutoTuneFail. Then a block that runs after both success and failure refreshes the graphs, validation and highlighting. At the end, if errorMessage is empty it is replaced with ShaperGainsAutoTuneSucceed, and MessagePopup.Show always runs. After an exception, errorMessage is usually still empty, so the success popup follows the failure popup. The comment there even records this behaviour.

I'll add a local failed flag that is set in the catch block. The success text is assigned only when errorMessage is empty and failed is false, and the final popup is shown only when there is something to say. I considered returning early from the catch block, but that would skip the refresh block, which has to run after failure too. When the run fails after some gains already produced warnings, those warnings still appear after the failure popup. When it fails with no warnings, only the failure popup shows. The case where nothing is converted and nothing throws still shows the success message. A test should check that a thrown exception produces no success popup, that warnings collected earlier still show, and that a clean run still shows success. I'll also update the comment.